In the VWAP parameter view, if the user clicks to calculate settings without ticking all nine checkboxes, they get the "tick all parameters" message. But after ticking them and trying again, the view fails instead of building the setting. Retrying after a rejected attempt should work normally and should not need the view to be reopened.

CalcSetting writes OrderType and VipType onto DftSetting straight away, then counts the ticked boxes in ck_ctrls. If checkCount is less than ck_ctrls.Length, it shows the message, sets DftSetting to null and returns. That null is how callers learn the input was rejected, so I keep it. The trouble is the next call: it starts by writing to DftSetting.OrderType on a null reference, so the user can never recover from a single rejection.

My plan is to keep the object in a private rejectedSetting field just before nulling DftSetting. At the start of CalcSetting I restore it with DftSetting ?? rejectedSetting. Allocating a fresh BTRStrategySetting would be the other route, but that object probably carries fields set somewhere else, and reusing the same instance keeps them. If DftSetting was never assigned in the first place, the call still fails, the same as it does now. A test should reject once, then tick every box, and check that CalcSetting fills in the same instance without throwing.